The CMS test that turns on the "Inhouse" option only blanks the value in its cleanup. The app's key, the value and any empty parent keys stay in the machine registry after the run. Cleanup should leave the registry as it was. Also drop the redundant SiteID=1 render case.

Right now the Finally block calls gbSetRegistryValueString to write an empty "Inhouse" under oCI.sAppName & "\Options". That does not undo what the test did. The Options key and the empty value stay under the registry root. If the test created the app's key, that key stays too, along with any parent keys that were empty before. The next run, or another test that reads the options, then sees different state than a clean machine would show.

Writing a different value cannot fix this. The key has to go. I'll add a shared helper on CoreFixture, mRemoveRegistryKey. It builds the path from gsRegistryRoot and calls DeleteSubKeyTree with throwOnMissing set to False, so a missing key is not an error. It then walks up the path and deletes each parent only while that parent has no subkeys and no values. Parent keys that other software populated are never touched. Putting it on the fixture lets other tests share it.

In CMSTests the Finally block calls the helper with oCI.sAppName. A check should pin down that the app key is absent after the test. I'll also remove the SiteID=1 InlineData case; it expects the same "Willkommen im Portal" text as the empty-query case, so it probably adds nothing.